The Titantron video keeps showing after the user moves from the sound list to the converter page. There it sits on top of the converter's Cancel and Apply & Replace buttons and hides them. The video should appear only over the sound list, and a test should lock this in.

Right now, setting IsTitantronVisible on the view model makes the LibVLCSharp VideoView show up, and the flag stays on when NavigateToCommand moves to "converter". The native video surface probably draws above the other Avalonia content, which explains why the converter's Cancel and Apply & Replace buttons get hidden. The fix probably belongs in the main window: the VideoView's visibility should depend on both the Titantron flag and whether the current page is the sound list. Clearing IsTitantronVisible when the user navigates away would be wrong, because it would lose the user's choice when they come back.

The test goes in GamepadTitantronTests and uses the existing OnMainWindow helper. It finds the single VideoView in the window's visual descendants and reads IsEffectivelyVisible. That property reflects a hidden parent as well, so the test holds whether the fix binds the video itself or its container. The test turns the Titantron on and checks that the video is visible on the list. It then navigates to the converter and checks that the video is not visible there.